Many test classes each carry a private copy of the same pointer helpers, a tap on a world point and a click on a window's button. One test even borrows another class's Tap. The copies should live in one shared place, so that simulated input behaves the same in every test.

In this test class, Tap sets the mouse position from Camera.main.WorldToScreenPoint, presses button 0 and steps the engine one 0.02 frame, then releases and steps again. Nearly identical copies sit in seven other classes, and some also copy Click, which calls OnPointerClick on a named child Button. A few copies differ slightly. One goes through Frames(1). Another goes through Point, which uses GameCamera.CameraActive rather than Camera.main, so the camera that copy uses needs a look. One test calls FestivalTests.Tap across classes, which ties it to an unrelated fixture.

I am moving Tap and Click into GameStart as internal static helpers, since GameStart already holds the shared startup and stepping code. A base class would force changes to each fixture's Dispose and constructor. Each file that had a copy gets using static Tests.GameStart, so its call sites stay unchanged. This file keeps its own Frames helper. Behaviour must not change: the existing tests that tap or click should pass exactly as before.